Several player behaviours are wrong, and the player tests never check them. Moving one knight to another team wipes out the whole old team, shooter included. A higher ReloadSpeed makes reloading slower. Life steal has no test. Health read through GetCurrentHealth is off by a factor of 100. A thrown bomb's roll drifts off its path. Picking up a weapon with an unknown ID is unchecked, and so is which of two pickups in view gets taken. The player tests should pin each of these down so the behaviours stay fixed.

The bugs sit in different classes, but they all show up while the player scenario runs, so I want them covered in the player tests. In the team case, ChangePlayerTeam currently removes the whole CurrentTeams entry for the player's old team. When a knight that shares the shooter's team moves to team 1, the shooter is left with a TeamID that no longer maps to a team. The fix takes only that player out of the old team's Players and drops the team once it is empty. Right after ChangePlayerTeam, the test should check that TryGetTeam on the shooter's TeamID still succeeds and that its Players is exactly the shooter.

In the reload coroutine, Gun divides the time step by ReloadSpeed, so raising the stat slows the reload. It should multiply. The existing check only ran about 1.2 seconds at what is probably the default speed, which cannot tell the two apart. I'll set ReloadSpeed's baseValue to 2 and run only 0.6 seconds. Under the old division that would not be enough, so if the magazine holds 3 with no reserve left, the multiplication is proven.

GetCurrentHealth multiplies currentHealthPercentage by the Health stat with no 0.01 factor, so it is 100 times too large. I'll assert that a mate left at 40 percent reports 40 through GetCurrentHealth, which probably relies on the Health stat being 100 in this setup. In the same place I want life steal covered. I'll give the shooter a LifeSteal of 0.1 and start it at 50 percent. After it deals 60 bomb damage, the shooter should read 56. That pins the healing to a tenth of the damage dealt.

TrejectoryFollower rolls the bomb with transform.Rotate. Rotate works in local space, so once the bomb has turned, the axis sideways to its motion no longer lies in the world frame and the roll wanders. The fix applies an AngleAxis rotation about the world cross product of up and the velocity, on the left of the current rotation. For a throw along +x that axis is -z, so the bomb's right should stay near -1 in z. The existing bomb section waits out part of the cooldown, so I'll place the player facing +x, run long enough for the 3 second cooldown to pass, throw, and read the follower's transform.right.z with a loose precision. Afterwards I'll wait for the bomb to land and place the player back facing z, so the later healing steps are unaffected.

The pickup test needs two new opening cases. In the first, a weapon pickup whose weaponID is set to 9, an unknown ID, is picked up with E. It should disappear without any engine error, and the player should keep the gun. In the second, a pickup 4 units ahead is dropped before the ammo pickup 2 units ahead, so it probably comes first in the cast. Pressing E must still take the nearer ammo: totalAmmo goes from 38 to 40 while currentBombs stays at 2, showing the farther pickup, probably the bombs, was left lying. The cap and full-player checks that follow stay as they are. The test name should grow to describe both new cases.

Other suites cover related fixes, such as attack-and-defend spawning once the team is known, and the riding and menu changes, but those belong in their own tests. Here I only keep the player tests consistent: each new step restores position or stats where later steps depend on them.